At the level end, the gold time badge is awarded only when the completion time is strictly below the gold time, but the score card treats a time exactly equal to it as gold. The two should agree. Also, a player entering the end trigger during the end-game case should not fire the normal level-end path.

In the level-end trigger handler, the time badge comes from two checks. If the save already has bTime for this scene's build index, it stays true. Otherwise completionTime must be strictly less than levInfo.goldTime. The existing comment says ScoreCard uses at-or-under, so a run that hits gold time exactly is shown as gold but saved without the badge. I want the save check to use at-or-under, and I'll update the comment to match. Keeping an already-earned badge stays as it is. A test should pin down that a time exactly equal to goldTime earns bTime, and that a time just over it does not when no badge is saved.

The player branch tests only CompareTag("Player"), so it can also run when bEndGame is set and call ResetCheckpointCount and LevelEndTriggered. I'll add a !bEndGame guard to that branch. The end-game handling still needs a look to confirm it covers the player on its own.